The test project needs to take in the editor's code so the editor's start modes can be tested. Once it does, the shared test helpers and existing launcher and Quanevel tests no longer build cleanly. They should compile again and behave exactly as before.

In the shared TestEnvironment module, NewTempFolder and RunProgram call Path.Combine and Path.GetTempPath with a bare Path. That relies on Path resolving to System.IO.Path through the file's imports. The new editor tests import BRIROTEC, and something there is probably also reachable as Path, so the bare name becomes ambiguous or binds to the wrong thing. The same kind of clash probably explains why Database.LibraryVersion in the launcher tests now has to be reached another way. File and Directory appear unaffected, so I leave them bare.

I could drop an import or add an alias, but that would touch how every test file sees names. Writing IO.Path keeps the fix local and readable, and it works only if System is imported project-wide, which the use of Guid and Dictionary elsewhere suggests. Fully qualifying with Global.System.IO.Path would be wordier for no gain. The same edit is needed in the launcher and Quanevel tests. The test run itself is the check: the suite must build, and temp folders and program runs must behave as they did.